The gearbox input callback is the odd one out: it is fired with two separate typed arguments (a bool and a gear number). Listeners should be able to subscribe and dispatch gearbox input through one generic argument-array form, while drive, reverse and gear-button presses select the same gears as today.

Right now `_GearboxAction` gets two arguments. A bool says whether an exact gear was picked, and an int gives the gear. `OnDrive` sends false with 1 and `OnReverse` sends false with -1. The gear-button handler reads the `Tag`: a negative `IntValue` sends true with `_drivetrain.firstReverse`, and any other value sends true with `IntValue + _drivetrain.first`. That fixed two-parameter signature stops the callback from being handled like a general action that takes an arbitrary payload. So I will pass a single object array holding the same two values in the same order: bool first, gear int second.

Nothing about which gear gets chosen changes, and the null checks on `_GearboxAction` and `tag` stay as they are. The values become boxed, though, so every subscriber has to unpack by position and cast: element 0 to bool, element 1 to int. Getting the order wrong now only shows up at run time, not at compile time. I still need to change the delegate's declaration and go through each subscriber, probably in the gearbox or drivetrain code. A test should check that each entry point delivers an array of length two with the expected bool and gear, including the negative-tag reverse case.